Confirming a client quote happens through a GET request on ConfirmQuote/{ClientQuoteId}, even though the action changes the quote's state. If the quote id doesn't exist, the endpoint fails with an error instead of a clear "not found". The endpoint should use an update verb and return a proper not-found response for unknown quotes.

The action is named Put and builds a ClientQuoteViewModel with QuoteAccepted set to true, so it writes state. It is still marked with HttpGet, which means a plain GET on ConfirmQuote/{ClientQuoteId} accepts a quote. Changing the attribute to HttpPut makes the verb match what the action does, and it matches the method name. Any client calling this route with GET will need to switch. The front end probably does this and still needs a look.

The second problem is that GetQUoteDocumentAsync can probably return null for an unknown id. The code then dereferences quoteResult.ProjectId right away, which throws. The catch block most likely turns that into a generic error rather than a 404. I'll return NotFound() as soon as the lookup comes back null, before any model is built. A test should check two things: PUT with a missing id returns 404, and GET on the route no longer reaches the action.